When a Stop message is processed while the buffer fill is still writing, for example through CallByBlockedWriterThread, the fill loop should not carry on as if there were still an item to buffer. It should leave cleanly, because with no item left, continuing would restart against nothing.

The buffer fill has an outer do/while that repeats while callBeginANewStream is set. Inside it, a read/write loop breaks out early when a message handled during the Write clears the buffer and sets callBeginANewStream. The outer loop then restarts with the new stream state. A Stop handled the same way probably also sets callBeginANewStream, and it also leaves bufferingItem null. The outer loop then comes round again and tries to read from an item that no longer exists.

My fix is to make the outer condition require bufferingItem != null as well as callBeginANewStream. That way a Stop ends the loop, while a real new-stream restart still loops. I also want to extend the comment on the break to mention this. Checking only at the top of the loop body would also work, but it would duplicate the exit path.

After the loop, the code that deals with a drained item and its mark-out probably needs a look too, so that it copes with a null bufferingItem. A test should issue a Stop from inside a blocked Write and check that the fill returns without touching an item. A second test should check that a new-stream reset still restarts the loop.